The stocktake (盘点) slip list in frmGoodsPanDianManage does not page. On Refresh, listing a warehouse's slips page by page fails and returns no rows. The record count for the same search is also wrong. The date-range search has the same problem. Users need to see the slips for a warehouse, or for a date range, one page at a time, with a matching total.

Both paging methods build `strFilter` as "Top PageSize * from TBasePanDianM where Code not in (select Top iMaxNumber". The string ends there. The inner subquery never names a column or a table, and its parenthesis is never closed. Wherever the filter is spliced into `sqlstr`, the statement cannot parse. The outer part also selects `*`. That is probably used as an `in (...)` subquery, so it has to return one column. My fix is to make the outer selection `Code` and finish the inner subquery as "Top iMaxNumber Code from TBasePanDianM". The closing "))" shuts the `not in` and, probably, an `in (` opened where the filter is appended. I still need to check that splice point so the parentheses balance. On page 1 the inner query is Top 0, so nothing is excluded, which is correct.

The date variant also writes "<= ' " before `dtTo`, which puts a leading space inside the literal. I'll drop that space so both bounds are formatted the same way. A test should run a Refresh search for warehouse "SF-E", page 1 with size 15. It should check that exactly one row comes back with "PD-T1" in the first column, and that `GetPageDataRecordCount` returns 1.